In the QKYZ buff, the field `FirstDropDtg` has a misleading name. It is not used only for the first drop. It is the frame interval between every copper-coin drop, and it is also the basis for the longer wait when the pawn has no coins. The name should say what the field actually controls, so that maintainers tuning it know what they are changing.

Here is what the tick logic does now. While `m_Pawn.CurrentTongQian` is above zero, it waits until `m_DropCounter` reaches zero. It then resets the counter to `FirstDropDtg`, spends one coin through `GetChange`, and counts down. When the pawn has no coins, the counter is set to twice that value. So the field governs every interval, not just the first one, and "Dtg" is an unclear abbreviation. I'll rename it to `DropIntervalFrames`, which states both what it is and its unit.

This is a pure rename. The value stays 20, the doubling in the no-coin branch stays, and the behavior does not change. The field is public, even though it is `NonSerialized`. That means other scripts may set or read `FirstDropDtg`, and I need to search the project and update those references, or compilation fails. No serialized data is affected. A quick test should confirm that coins still drop every 20 frames and that the no-coin wait is still 40 frames.